In the multiplayer results section of the game menu, the local variable that holds a client's race time is called `s1`, which says nothing about what it holds. It should have a descriptive name so the timing and logging code reads clearly. Behaviour must stay exactly the same.

Inside the loop over `multiplayers`, the code reads `MultiplayerController.instance.fclients[i].timeInRace` into a float named `s1`. A comment then explains that a DateTime is used only to format this value: minutes, seconds and milliseconds carry over, hours drop out, and two minute digits appear from 10 minutes on. The text is written to `receTime` with "m:ss,ff", and a `Debug.Log` line prints the raw float next to the formatted time. The name `s1` hides that this is the race time in seconds. Someone reading the formatting logic has to look back to see what it is.

I rename it to `timeInRace`, matching the field it copies from, and update its use in the `Debug.Log` call. Any other uses inside the block also need to follow the new name, probably where the DateTime is built, and the compiler will catch a missed one. The new name must not clash with another local in this scope, and that still needs a check. A test only needs to confirm that the formatted `receTime` text and the log output are unchanged.